After a job is selected in the job list and then completed and removed, reopening the job list still reports the old job as the current selection while other jobs remain listed. The selection should be cleared whenever the list is reloaded, so it never points at a job that is gone.

LoadJobList clears _jobList and rebuilds it, but it resets _currentJobListItemIndex and _currentJobListItem only at the end, and only when NoJobs is true. So if the list still holds other jobs after a reload, the stale item and index survive. The index can then point past the end of a shorter list, or at a different job than before. The job the item refers to may not even be in the project any more. Completing one of two jobs is the common way to hit this: one job remains, so the reset never runs.

I'd reset the index and item right after _jobList.Clear(), before the rebuild, and drop the NoJobs-only block. Keeping the old selection by looking the item up again in the new list is an alternative, but it adds matching logic for little gain. An empty list still ends with index -1 and a null item. Other members that read these fields may probably need a look. The Job4 test should select the hydrant job, complete it, reopen the list and assert that CurrentJobListItem is null.